In multiplayer quests, the other players' kunoichi are shown no matter whether the field cell they stand on, or are walking to, is currently shown. They need to appear and vanish together with that cell, so that hidden parts of the map do not reveal other players.

The field already decides per cell whether it is shown, through getDisplay on the object controllers in m_Object. The resource controller's Kunoichi array keeps the local player in slot 0 and other players after it. Nothing ties those other actors' visibility to the cells, so they stay shown even on hidden cells. I am adding two methods. One sets each other player's display from the cell at its X, Y. The other, for players whose isMoving is set, uses the cell at targetX, targetY, so a player walking into a shown cell appears as the walk starts. Both loops begin at 1 so the local kunoichi is left alone. They cast with `as` to cMbFieldActorMultiplay and skip any slot that is null or of another type.

Callers still need wiring. The grid-level update likely belongs wherever cell display is refreshed, and the move variant belongs where remote moves start. Whether those calls exist yet still needs a look. I also need to confirm the coordinates are always inside the grid, because m_Object is indexed directly. A test should pin down two things: a remote actor on a hidden cell ends up hidden, and a moving one takes its visibility from the target cell.